Challenges never really finish. When a trial, destruction or radar run ends, nothing shows the results, reports a win or a loss, or records a first completion. The radar results panel opens without listing the speed taken at each radar. Closing the results also leaves the action phase in challenge mode. Each challenge should end with its results, a completed or lost outcome and a row per radar, and closing should return the player to free driving.

Today UIPostChallenge decides whether a trial or radar run counts as completed. For radar, the summed speed has to reach the minimum, and equal counts. But ShowTrialResult and ShowRadarResult return nothing, so whoever ends the challenge cannot learn the outcome without copying those rules. I'll make both return the `completed` they already compute. The challenge manager can then raise challengeCompleted or challengeLost from it, and notify ManagerChallengeData only when the run is completed and was not already completed. Destruction works differently: ShowCrashableResult takes `completed` as an argument, so its caller decides and it can stay void.

ShowRadarResult activates radarResults but never fills it. I'll have it build the rows from the velocities it receives before returning. The close handler calls OpenCarHUD and Hide but leaves the challenge mode set, so I'll reset ActionPhaseLogic to ChallengeType.none there. A scene test should pin down three things: the outcome each Show method returns, with a radar total exactly at the minimum counting as completed; one row per radar showing its speed; and the mode going back to none after the results are closed.